The profile-edit window's code is hard to read. The result of the info update is held in a variable named like a head URL, and the window loop variable is named "wlam". The nickname key handler declares a variable it never uses. The preview key switch chains cases with gotos. I want this tidied so the intent is clear, with no change in behaviour.

The save handler calls UserNet.UpdateInfo and stores the result in "thheadurl". The only use of it is a null check: a null result means the update failed, and local user info is left alone. The name suggests a URL, which misleads, so I'll call it "info". The loop over Application.Current.Windows uses "wlam", which is unclear. Naming it "window" makes the MainWindow check and the UpdateUserInfo call read naturally. The close still happens inside that branch, so the window stays open unless a MainWindow is found. NickNameInput_KeyDown reads e.Key into a local and does nothing with it. I'll drop the local but keep the empty handler, since the XAML probably still wires it up.

In Window_PreviewKeyDown, Tab jumps to Up and Up jumps to Down, and Down sets e.Handled and breaks. C# allows stacked empty case labels, and that expresses the same thing directly: all three keys are swallowed and focus never moves by keyboard. None of this changes behaviour. A quick check should confirm that Tab, Up and Down are still marked handled, that other keys pass through, and that a null update result keeps the window open.